The nested closure class used by RuntimeEventNodeEditor's template page (the one with the ShowTemplatePage lambda) cannot be wrapped around a native object pointer the runtime hands back. Managed code therefore cannot take an existing native instance of it. It should be constructible from a native pointer, the same way other wrapped IL2CPP types are.

Right now __c__DisplayClass102_1 has a static initializer that resolves its native class pointer and the method info pointers for its constructor and for _ShowTemplatePage_b__2 by token through IL2CPP.GetIl2CppMethodByToken. The constructor it has builds a new native object. What it lacks is a constructor that takes an nint and passes it to the base, which is how an IL2CPP proxy is normally built around an object that already exists natively, for example when the interop layer turns a returned object pointer into a managed wrapper. Without that constructor, creating the wrapper probably fails at runtime.

I'll add a public constructor taking nint pointer that only calls base(pointer) and has an empty body. The static setup and the existing constructor stay as they are. Other display classes in this editor probably have the same gap and need the same constructor, so I should check those as well. A test should wrap a real native instance through this constructor and check that the wrapper holds the same pointer.